The query builder grid has three problems. Placing the cursor between an empty pair of brackets does not insert a "Select From" sub-query there as it should. The sort-order dropdown never offers the last existing position: with three order-by items, an unsorted row gets 1, 2 and 4 but not 3. And pressing Left, Right, Home or End in the second column can fail when that column's editor is not a combo box. All three should just work, and the sort-order fix should also apply to the engine-side query builder grid.

The bracket check misreads where the selection sits. When the cursor is between "(" and ")", origStart is the index just after the opening bracket. So the "(" is at origStart-1 and the ")" is at origStart+origLen. The current test looks for "(" at origStart itself and ")" at origStart+1+origLen, both one place too far right, so the "go between brackets" branch rarely fires. I will shift both indices and the length guard to match. The existing origStart > 0 check already keeps origStart-1 in range, and origValue.Length > origStart+origLen keeps the closing index in range. A test should place the selection inside "()" at the start, middle and end of a string and confirm the sub-query text is chosen.

For sort order, the loop runs while i < OrderByItemsCount, which gives 1 through OrderByItemsCount-1. The comment even records the wrong example. The loop should be inclusive, and both comments need to describe 1 through OrderByItemsCount, plus the next free slot for unsorted items. The engine grid has the same loop and comment, so I will change it the same way. Tests should check the offered list for a sorted and an unsorted row with three order-by items.

In the key handler, column 1 is assumed to have a DataGridViewComboBoxEditingControl, and fLastEditingControl is cast to it without checking. If the last editing control is some other type, the cast throws. I will add a type check to the condition so other editors skip the selection-length logic. A test should send arrow keys while column 1 has a non-combo editor.